Inserting or removing a frame column in the timeline should shift or delete property keyframes whenever the column operation covers property rows. Today this sequence only reacts to the import column type, so property keys can fall out of step with the rest of the timeline.

At present, InsertColumn and RemoveColumn in this property sequence return early unless the Import bit is set in the EditColumnType flags. They only do their shifting or deleting for an import column operation. The plugin API's EditColumnType has None, Bone, Morph and Property (4), and it carries the same values as the host's enum so the two convert with a cast. The flag that matches property rows is Property, so both guards should test that bit. I could accept both Import and Property, but I first need to check whether Import still means anything in the host enum. If it doesn't, keeping it would only blur things.

Because the test is a bitwise AND, combined requests such as Bone|Property still reach the property code. The InsertColumn comment notes that propdatalist[i] needs a non-empty list with a key at or before frame, and that condition is unchanged. Tests should show three things: a Property-only insert or remove moves or drops keys, a Bone-only or Morph-only call leaves them alone, and a mixed-flag call still acts. The SlimDX using appears unused in this file, so I'm dropping it along with the other stale imports.